The LocalPackage plugin does not build. It imports ProjectInfo as if it were a namespace, but ProjectInfo is a static class in SolbeTec.Resources. The module should compile again, so package and prefab import and export keep working, and other code should be able to reach the module.

Right now the module file has `using SolbeTec.Resources.ProjectInfo;`. ProjectInfo is declared as `public static partial class ProjectInfo` inside SolbeTec.Resources. A plain using directive cannot name a type, so the file fails to compile. I want the module to keep calling ProjectInfo's static members unqualified, as it does now, so I switch to `using static SolbeTec.Resources.ProjectInfo;`. I prefer that to qualifying every call site. The same directive appears in a sibling LocalPackage file, and it needs the same fix.

Once the static members are in scope, a short name can bind differently than before. In that sibling file I fully qualify `SolbeTec.Resources.ProjectTool.Run` so the EXPORT call resolves to the right type. Any other short names in this module still need a check.

I also make LocalPackageModule public instead of internal. This is probably so code outside its current assembly, such as the import/export plugins, can refer to it. Which callers need it still needs a look.

The main test is that the plugin compiles. Beyond that, a local package export should still invoke ProjectTool with the same arguments.